The request types used to call servers have inconsistent, ad-hoc names, and they are being renamed across the codebase to one naming scheme. The server monitoring screen must follow so it still builds and still asks each server for its monitoring state as it does today.

The monitor's state fetch calls ServerRequest.SendServerRequest with RequestType.GetMonitorState, the server URL, ComparisonDate and a limit of 10, then hands the bytes to ServerMonitorState.LoadFromBytes. The communication classes are moving to Common-prefixed names, such as CommonGetServerStatus, CommonRestartServer and CommonRegisterServer. The old name goes away, so I switch this call to CommonGetFullServerState and keep its arguments and the LoadFromBytes step unchanged. I should still check that this member keeps the numeric value the server expects, so the meaning on the wire does not change.

The channel grid call AutoSizeColumn(1, 0.25) gets an explicit third argument of 0. The grid control's signature probably changed alongside this, and what 0 means there needs a look before I assume it keeps the old sizing. A test should confirm that the monitor still loads a state for a reachable server and that the channels grid still sizes column 1.